On the estimate form, pressing Enter in the customer ID box does nothing. The customer is not looked up and the opening balance never appears. The customer ID box should respond again the way it was written to, so users can fetch a customer by ID.

TxtCusID_KeyDown has a full Enter-key routine. It first clears TxtCrOpeBalance so a failed lookup does not keep the previous customer's balance, then does the lookup. But the method has no Handles clause, so nothing ever calls it. TxtCusID_TextChanged has the same missing clause. The same thing happens across the FrmEstimate partial class: CboFind, MsfSR, TxtCell and the TxtPanNo1 handlers are all detached. Some methods, like LstChit_KeyDown, still carry Handles, so the pattern is clearly Handles-based wiring that got dropped.

I'll restore Handles TxtCusID.KeyDown and Handles TxtCusID.TextChanged rather than adding AddHandler calls in the constructor or Load. Handles matches how the rest of the form is wired. I need to check that TxtCusID is declared WithEvents in the designer, and that no AddHandler already attaches these methods, because that would make them fire twice. A test should confirm that Enter in TxtCusID clears the balance and then fills it in for a valid customer ID.